When the map's pins are refreshed more than once, asking to open a pin's info window can fail: the wanted pin and its info window do not appear. Each refresh should show exactly the current pins, and opening a pin should always work.

On the "Pins" message the renderer calls NativeMap.Clear() and then NativeMap.AddMarker(CreateMarker(pin)) for each pin. As I read it, CreateMarker already adds the marker and records it in _markerOptionsPinDictionary. That means each pin probably ends up with a duplicate marker. Clear() also never empties _markerOptionsPinDictionary, so after two refreshes the record still holds entries for markers that are gone. The "InfoWindow" open request can then resolve to a dead marker. I will clear the dictionary together with the map and call CreateMarker alone, so the dictionary and the map stay in step. An empty or null Constants.Pins still leaves both empty.

When OldElement is set, MarkerClick is still subscribed while InfoWindowClick is removed. I will unsubscribe NativeMap_MarkerClick there too, so a reused renderer does not run the handler twice. A test should refresh twice, open the second pin's info window, and check that the pin and its info window both show.